The bucket-type enum (straight, semistraight, tilt, drill, Regular and the rest) sits in the application's TorlaLin.Enums namespace, yet the shared ZalriVia code needs it too: the drawing classes and the settings read/write classes. The tilt-sensor placement enum and the position-system type have the same problem. That leaves shared code depending on application types. These types should live with the ZalriVia code, and every caller, including the new-sensor wizard, should use them from there. Calibration text, pictures, the details-button rule and stored bucket settings must behave exactly as they do now.

In the new-sensor wizard, two switches build calibration instructions from typeOfBucketEnum. In the first, straight and semistraight share one branch that picks dozer, dredger or bucket wording, drill gets Drill_SetDrillStraightDown, and any other type gets an empty string. In the second, straight and semistraight get Bucket_TellToCalibrateTiltRotationAxisDirection, drill gets Drill_SetDrillStraightPitch, and other types again get an empty string. Further down, the details button is hidden when the bucket type is drill and the sensor is BucketSensor_BucketCalibration, or when the sensor is BucketSensor_WhenDirectlyOnBucket. All of these name the enum through its full TorlaLin.Enums.TypeOfBucketEnum path.

The need comes from ZalriVia code such as the drawing classes and the read/write classes. They compare against and return this enum, so the shared layer reaches up into the application namespace to get it. I'm moving the enum into ZalriVia and pointing every reference at ZalriVia.TypeOfBucketEnum. I could keep a copy in TorlaLin.Enums and convert between the two, but that would give two distinct types. Every comparison, switch case and stored-value cast would then need a conversion, and a missed one would break the build or quietly mismatch. A single type in one place avoids all of that. In this file the fix is only a qualifier change on the case labels and the drill comparison. The branches themselves stay the same.

The main risk is member order and underlying values. Another wizard file picks pictures with typeOfBucketEnum <= tilt, so the order decides which buckets get the tilt image. The read/write code casts a stored object straight to the enum and falls back to Regular. The moved enum therefore has to keep the same members in the same order with the same numeric values. Otherwise saved buckets would load as a different type. PlacementTiltSensor, with its NotSet default, and TypeOfPositionSystem move the same way, so their values need the same care.

Every remaining reference across the project has to follow, including TiltForms, the drawing classes and the position-system reader. I'll search for any leftovers. Tests should pin down the instruction string for each bucket type in both switches, including the empty string for other types. They should check that the details button stays hidden for drill plus BucketCalibration and for directly-on-bucket sensors. They should also confirm that a bucket type saved before the move reads back as the same value.